Editing jobs throws or silently loses data in several places. Jobs without a loaded activity, job type, or company-country record crash with null references. Setting an end date with no scheduled or proposed start also crashes. A valid end date is never saved. A new start date is not kept on the job once an end date exists. Custom-field cloning can link missing fields. Fixed-price jobs show a total of 0 whenever the price comes from the job type or a customer mapping rather than the job itself. Editing should store what the user enters, tolerate missing related data, and show the real fixed price.

Several paths in this model assume related data is always present. The culture lookup dereferences `companyCountry.CultureInfo` right after deserializing the company country, with no check that the result is non-null. The fixed-price block for customers reads `this.Activity.JobCustomer...` directly, and so does the fallback that builds `cuMapping`. The contract setter reads `this.ActivityItemType.ActivityItemTypeID`. Any job that is new or partially loaded hits a null reference in one of these. My fix is a null guard at each site that falls back to the existing behaviour. Culture falls back to the current culture. The customer fixed-price branch is skipped. `cuMapping` becomes null, so the job type's own fixed price is used. The contract is assigned as given, the same as for a type with ID 0. I prefer plain guards here. They keep each branch's meaning and only widen the "nothing to look up" case.

The displayed totals for fixed-price jobs are the real functional bug. Both the double and decimal getters return `JobFixedPrice2`, which is only the per-job price. A job whose price comes from a customer mapping or from the job type therefore shows 0. `CalculatedJobFixedPrice` already exists, and it probably exposes the result of the fallback chain: customer mapping, then type, then per-job. Switching both getters to it makes the display match the price the job actually uses. Timesheets stay ignored for fixed-price jobs, and the value stays 0 when nothing is found.

In the custom-field copy loop, `TryGetValue` on `newControlDict` can fail. The code adds `inverseCustomField` anyway, which can put a null into `InverseLinker`. It also ignores whether the outer lookup (`requestCustomField`) succeeded. I only add the link when both lookups succeed. That is simpler than trying to create missing entries, and it matches what the dictionary can actually supply.

The end-date setter has two problems. `(ScheduledDate ?? ProposedDate).Value` throws when neither is set. Its own comment also admits that a valid end is never written back, so callers must assign it themselves. I make the reference date nullable and only clear the end when a reference exists and is strictly later than the new value. Otherwise I store the value and raise `ActivityItemEndDateTime` and `ActivityItemEndDateTime2`. An end equal to the reference is kept, because the comparison uses `>` on ticks.

In the start-date setter, when an end date already exists, the code only calls `CheckMessageAndSetStartToActivity`. I will store `value` on `ScheduledDate` and raise `ScheduledDate` and `ScheduledDate2` before that call, so the bindings refresh and later end-date checks compare against the new start. I still need to look at what `CheckMessageAndSetStartToActivity` and the other branch already write, so that the start is not assigned twice in a way that fires conflicting messages.

Tests should cover the following. An end date set with no scheduled or proposed date is stored without an exception. An end earlier than the start is cleared, and an equal or later end is stored. Changing the start while an end exists updates `ScheduledDate`. A fixed-price job whose price comes only from the job type shows that price, truncated as the existing long cast does. A job with a null Activity or null ActivityItemType computes its price and accepts a contract without throwing. Cloning custom fields whose inverse links are missing from the new set adds no null links.